The product validation currently rejects any record whose kana name or abbreviated name is missing. Both fields should be optional. A null value should be accepted, and any value that is present should still be limited to its maximum length. Right now, valid products without these names cannot be saved.

Right now the validation method treats Shohin_kana and Shohin_ryaku as required. If either one is null, it returns false before the length check even runs. After that, Shohin_kana is compared against shohin_name_length and Shohin_ryaku against shohin_ryaku_length. The problem is that the null checks are strict, even though these fields are optional. The special bonus group name just below, Vc_tokuten_group_name, already follows the optional pattern: it only applies the length check when the value is not null.

I'll rewrite both checks to follow that same pattern, so they fail only when the value is non-null and longer than the limit. The product name check above stays as it is. Empty strings already pass today, and they will keep passing. Tests should cover a null kana name and a null abbreviation, which should pass. They should also cover values exactly at the limit, which pass, and values one character over, which fail. Whatever stores or displays these fields probably needs a look to make sure it copes with null.